The pending electronic invoices panel (wwfacturaelectronicapendientes) does not produce its result grid properly. Each row should show the four action images (print, display, mark as pending, download all XMLs) and the invoice columns, each with its own per-row control name. Clicking an action on a row should then act on that row's invoice and no other. Right now the rows are not emitted this way, and row events cannot be tied back to the right invoice. Operators rely on this screen to review pending documents and act on them one at a time.

Right now the class opens with a large block of private fields. They cover the grid counters, the internal-name strings for every grid column, the combo boxes, the data store provider, the cursor buffers and the row index pair nGXsfl_115_idx and sGXsfl_115_idx. Other methods in the class, such as PA8Q2, already assign strings like "vSUBFEFACTURAIDUNICO_" plus the row index inline and then push GridContainer to the response. What is missing is a single routine that sets every per-row control name for the current index, and a routine that builds one grid row and moves to the next index.

The event side needs these routines too. EVT8Q2 handles row events such as VDISPLAY.CLICK, 'DESCARGARTODOSXMLS' and 'DOMARCARPENDIENTE'. It splits the last four characters of the event name off as the row number, rebuilds sGXsfl_115_idx and calls SubsflControlProps_1152. Only after that does it read EmpresaId, FECabId, FEFechaAlta and the FEHASH hidden value through cgiGet. So the control-names routine has to exist and has to produce exactly the names that the rendering side writes out. If the two sides drift apart, a click on row 3 reads empty or wrong values.

I will add SubsflControlProps_1152. It assigns each edt/cmb internal name as its column prefix (for example "FECABID_" or "vDISPLAY_") joined to sGXsfl_115_idx. I will also add sendrow_1152, which gets a new GXWebRow and adds the four bitmap columns and then the edit and combobox columns. It also adds the FEHASH_ hidden field, appends the row to GridContainer, advances the index and calls SubsflControlProps_1152 again so that the next row uses fresh names. This follows the naming pattern the class already uses and avoids repeating the concatenations wherever a row is emitted. The field block at the top should not stay where it is. Those fields still have to be declared exactly once in the partial class, so I will move them together with the other member declarations rather than drop them. I still need to check that nothing ends up declared twice across the partial files.

The bitmap columns carry the event strings that the dispatcher parses. Display sends "EVDISPLAY.CLICK." plus the index. Mark pending and download send the quoted event names with a trailing dot and the index. The literal "E" prefix and the four-character padded index have to match what EVT8Q2 strips off. The mark-pending image uses the fixed tooltip "Marcar pendiente". The print image uses link and link-target properties and no event.

Some edge cases need care. Several columns that are hidden here (EmpresaId, FEFacturaIdUnico and FEFechaAlta, all sent with visibility 0) still have to be posted, because the row event handlers read EmpresaId and FEFechaAlta back as part of the row key. FEHASH travels only as a hidden field. The index advance wraps back to 1 when subGrid_Islastpage is 1 and the next index would be greater than subGrid_Recordsperpage. Otherwise it increments. The string form is always padded to four digits with zeros, which is what the dispatcher's Right(sEvt, 4) assumes. The numeric fields use fixed NToC widths, and the dates use "99/99/99" and TToC formats. These have to parse back the same way through CToN and CToT on post.

A test should render a grid with at least two rows. It should check that the controls carry suffixes 0001 and 0002 and that each row has its FEHASH_ hidden value. It should then fire display, mark pending and download events on the second row and confirm the handler sees that row's EmpresaId, FECabId, FEFechaAlta and hash. Finally, it should check the last-page case, where the index wraps to 1 instead of overrunning the page size.